The grid control has several faults. Built through the designer's container constructor, it skips the setup the parameterless constructor does. Shrinking and then regrowing the column or row count brings back old cell data in the last lost column or row. Header cells show the wrong text: row header text in header rows and column header text in header columns. After hovering a header edge, the resize pointer stays. Each should behave as expected.

The container constructor adds itself to the container and calls InitializeComponent directly, so whatever else the parameterless constructor does is probably skipped. Chaining to this() and dropping the direct call fixes that without running InitializeComponent twice. In the column and row cleanup loops, cells are removed only when Column > maxCol or Row > maxRow. If maxCol is the new count, as seems likely, indices run from zero to count minus one, so a cell at exactly maxCol is out of range but survives. It reappears when the grid grows again. The check must be >=. The painting code has its header tests crossed. A cell in a header column (colNumber <= _colHeader) gets col.HeaderText, and a cell in a header row gets row.HeaderText. I swap them so header rows show column text and header columns show row text. I keep the order so that in a corner the row header text still wins, as the comment says, and non-null Data still overrides both. The example should then set column captions through the column's HeaderText rather than writing cells in row 0. When the pointer leaves a resize edge, the code assigns base.Cursor back to this.Cursor, which probably just hands back the resize shape. Setting Cursors.Default clears it.

A test should set cells in the last column and row, then shrink the grid and grow it again. Those cells should be gone and an inner cell kept. It should also check that header rows and columns paint in the header text colour with the right captions.